The primary font field in FeatureFlags is called _backgroundText, yet it holds the main "DoughboyAvoider" SpriteFont that GetPrimaryFont hands out, not background text. The misleading name makes it easy to misread how fonts are loaded and released. It should carry a name that matches its role, in step with the naming cleanup going on elsewhere in the project, with no change in behaviour.

Today FeatureFlags keeps two SpriteFont fields, _backgroundText and _fontLarge. The content loading code fills _backgroundText from "DoughboyAvoider" and _fontLarge from "dough_large". GetPrimaryFont returns _backgroundText, and the teardown path sets both fields to null after unsubscribing from SignedInGamer.SignedOut and unloading the particle materials. Nothing about that field has to do with background text, so the name is simply wrong. I'll rename it to _font. That pairs naturally with _fontLarge and with the primary/secondary accessors. I'm not renaming GetPrimaryFont itself, because callers probably depend on it, and a private field rename stays inside this class.

Every use of the field has to change together: the declaration, the getter, the assignment in the loading code, and the null-out in teardown. If any one is missed the build breaks, so the compiler catches omissions. The class is sealed and the field is private, so no other file should touch it, though a quick search is worth it. This fits with the parameter and field renames being made in GameplayScreen, FlagAttribute, SettingAttribute, MessageBoxScreen and the explosion class. Behaviour doesn't change, so no new test is needed. A build plus a check that text still draws with the primary font after a sign-out reload is enough.